In the battle tests, the support-button guide check for a SUPPORT_JUST button shown with a 0.5f duration only looks at the end state after a long wait. It never confirms that the button actually stays up for its duration before the tumble button returns. The drop-counter test also does not catch exceptions logged along the way. The tests should pin down this timing and fail on logged exceptions, so regressions in the guide and drop logic are caught.

Today, after ShowSupportButton(SUPPORT_JUST, 0, 0.5f), the test checks that the support-just prefab is shown and then runs 20 frames before expecting the tumble prefab again. That only proves the button is gone after 20 frames. It would still pass if the button vanished on the very next frame or lasted only part of its duration. I want to split the wait. First I run 9 frames and assert the support-just prefab is still the one shown. Then I run 11 more and assert the tumble prefab is back. The total stays 20, so the final expectation is unchanged, but the button's lifetime is now bounded on both sides. Whether 9 frames falls safely inside 0.5f depends on the frame time the Frames helper uses. I need to check that so the assertion sits clearly before expiry and not on the boundary.

In the drop-counter test, the gem and gold counts and the label text can all look right even if something threw and was only logged. I'll assert that Log holds no entry starting with "Exception" at that point. This assumes the harness captures logged exceptions into Log with that prefix, which I should confirm.